Some small helpers in the agent store a value in a throwaway local and then return it on the next line. This happens in the job-log interval check and the remaining-interval getter. It is noise to read. The helpers should return their expressions directly, with behaviour left exactly as it is.

JobLogIntervalHasExpired computes whether RemainingJobLogInterval is less than or equal to zero. It stores the result in a bool b and returns b. The RemainingJobLogInterval getter does the same with an int n. It takes JobLogsIntervalSeconds, subtracts the whole seconds elapsed since dtLastJobsRequested, and clamps the result at zero with Math.Max. Neither local is read anywhere else. I fold each into a direct return and keep the expressions exactly as they are: the casts, the order of subtraction, the clamp and the <= comparison. The existing comment about clamping stays accurate. I am not replacing the getter with an expression-bodied member, because that would reshape more than this cleanup needs.

The edge cases do not move. The clamp still returns zero when the interval has been exceeded, and "expired" still includes exactly zero remaining. The matching spot in the other file that builds SPPrintDeviceInfo gets the same treatment. Any test should still show expiry when elapsed time is greater than or equal to the interval, and a positive remainder before that.